The report's status logic is not covered for a trade that appears in two lines on the previous date and is gone on the current date. Each of those lines should be reported as Canceled. Without a test, a regression that drops or mislabels one of the duplicates would go unnoticed.

The existing test already checks trades held on several lines. It asserts that "KEPT" shows up twice for desk "A" with notionals 1,000,000 and null, and it checks the summed DATE_1_Notional. It does not check the canceled side, where a trade exists only on the previous date. If the comparison matches trades one line to one line, or groups them by trade key, a second previous-only line could be dropped, merged, or given some other status. I am not changing production code here; I am extending this test to pin the behaviour down.

I add a deposit "TWICE" on desk "B" using the existing AddDeposit helper and pass previous for both of the trailing date arguments, so both lines exist only on the previous date. Then I call ProvideData again and assert that exactly two items for "TWICE" come back, both with status "Canceled". Comparing against a two-element array catches a missing line as well as a wrong status.